When the board is flipped, a pawn that has shrunk and is then rescaled comes back unmirrored. It stays upright while other pawns on the flipped board are mirrored. Rescaling should bring the pawn back to its normal size and keep the mirroring of a flipped board, so the pawns look consistent.

Right now `rescale` always returns the pawn to `Vector3.one`. It does this whether it animates through `AnimationController.controller.addScaleAnimationFor` or sets `transform.localScale` directly, and then it restores `originalPosition`. On a flipped board the pawn should carry a negative y scale. Going by its comment, `setOrientation` and `shrink` already account for the flip. So `rescale` is the odd one out: after a shrink/rescale cycle it drops the mirroring. The cause is just the hardcoded identity scale.

I'll work out the target scale once at the top. It is (1, -1, 1) when `team.board.isFlipped()` is true and `Vector3.one` otherwise. Both branches then use that value, so the animated and instant paths can't disagree. The position restore and `hasShrunk = false` stay as they are. I should check that `shrink` flips y the same way, so the animation doesn't pass through an odd mid-state. A test should shrink and then rescale on a flipped board, both animated and not, and check that the final scale is (1, -1, 1). On an unflipped board it should still be one.